Installing the @GP format on a company does not create the ORDR fields for the @GP order number, date and document (IXVINOR_NoAGP, IXVINOR_DateAGP, IXVINOR_DocAGP). Importing @GP order files therefore needs those fields added by hand. The install should create them so imported orders can carry the file's @GP references.

The install routine of Format__GP already checks, field by field, whether each user-defined field exists with UDFExists. When one is missing it builds a UserFieldsMD object, sets the table, name, description, type and size, calls Add, throws ExceptionSysteme with the company's last error if Add fails, and releases the COM object. That covers the OCRD EAN, among others, and the DLN7 SSCC fields. The three ORDR fields are not handled, so the order import probably writes to columns that do not exist until someone adds them. The tests currently add them with ALTER TABLE.

The three fields share everything except the name: table ORDR, alphanumeric type, size 50, and a description of "B1-EDI : " followed by the name. I will loop over NoAGP, DateAGP and DocAGP instead of copying the block three times, and reuse the same existence check so running the install again is harmless. I will release oUDF only after a successful Add, the same way the other blocks do. The tests should call CheckInstall for the ATGP format instead of building the columns themselves. They should then confirm that an imported order carries the file's @GP number.